Setting the Upload control's Theme to null currently throws an exception in the theme change handler. Clearing a theme should be harmless: a null Theme should leave the control's Style and item style untouched, just as a theme without a Source already does.

In OnThemePropertyChanged, the handler casts change.NewValue to Theme and then reads thm.Source right away. When someone sets Theme to null, thm is null and that read throws. The doc comment even records this as the current behavior. A theme whose Source is null already skips the branch that assigns c.Style from Theming.GetResource, so both styles stay as they were. The simplest consistent fix is to treat a null theme the same way: guard with a null check before reading Source. I will not try to reset the styles to defaults on null. Nothing in the handler suggests what a default would be, and "leave unchanged" matches the existing no-Source path.

The doc comment needs to say that both cases leave the styles unchanged. A test should set Theme to some value and then to null. It should confirm that nothing throws and that Style and ItemStyle keep their previous values.